On the tutorial name-entry screen, the confirm and revise buttons turn on as soon as a name is typed, even when the terms-of-use toggle is off. A player should only be able to proceed once they have entered a name and accepted the terms.

Right now the method that refreshes button state reads m_uiInputUserName.value. It sets isEnabled on every button in m_buttonConfirms, and on m_buttonRevise when that is non-null, based only on whether the string is non-empty. Its comment even says the policy toggle does not gate them. So a player can skip the terms. The fix is to also require m_uiPolicy.value in both loops and update the comment to match. I'm gating it here, alongside the name check, rather than refusing later in the confirm handler, because then the buttons themselves show the player what is missing.

This only holds if the refresh also runs when the toggle changes, not just when the input changes. I still need to check that m_uiPolicy's change callback calls this method; otherwise ticking the box leaves the buttons stale. The test should set a name with the toggle off and assert confirm is disabled. Then it clicks the toggle and asserts confirm is enabled. Then it continues to the server-side too-long-name message.